ComboState and several other scripts check which side a player is on using side enums that no longer match each other: `PlayerInfo.Stand.LEFT`, `GameManager.PlayerSide.LEFT`, `GlobalDictionary.PlayerSide.LEFT`, bare `Stand.LEFT`. The code does not compile as one project. Side checks should all use one shared definition, so combo camera work picks the right view and split for each side.

In ComboState, the camera view is picked by comparing `player.stand` with `PlayerInfo.Stand.LEFT`. When `stateRightCameraView` is null, both sides share `stateCameraView`. In the SHOW_USER_SIDE_ONLY case, the split is chosen by comparing `gameManager.localPlayerSide` against `GameManager.PlayerSide.LEFT`. GameManager names the same idea as `PlayerInfo.PlayerStand.LEFT`, and InPlayManager already tests `localPlayerSide` against `PlayerInfo.PlayerStand.RIGHT_SIDE`. So `localPlayerSide` is probably typed as `PlayerInfo.PlayerStand`, and comparing it with a different enum cannot compile.

I'll settle on `PlayerInfo.PlayerStand.LEFT_SIDE` everywhere, because the existing `RIGHT_SIDE` use already points that way. The alternative of keeping a GameManager-owned enum and converting between them adds mapping for nothing. Both checks in ComboState change, and CounterSystem, BallAttack, SpaceShip and GetTheOther get the same treatment. The logic itself stays the same: anything that is not left counts as right. A test should confirm that a left-stand player uses `stateCameraView`, and that a right-stand player uses `stateRightCameraView` when it is set.